Nothing covers the Account Details screen end to end. A user should be able to open it, see their existing details, edit their name and company, change the marketing preference, save, and on returning see exactly what they saved. That round trip, preference included, needs a regression test.

The account tests already drive the phone through registration and menu navigation. Examples include the Manage Vehicles check that runs `Phone.RunOn` and looks for the page marker. Nothing opens Account Details, though, so a broken read, save or reload there would go unnoticed. I want one scenario that uses the existing `Register` and `NewEmail` helpers. It goes to Account Details, types a first name and company name, toggles the "I would like" switch, taps Save, leaves via Home, and comes back.

The first visit's screen should show the mobile number that registration probably supplies. It should also show the confirmation "Your account details have been updated." For the read-back I use `After` with "> go Account Details" so the assertions only see the second visit. That stops the typed values on the first visit from satisfying the check. The test should pin down the first name, the company name, the registration email, and the switch reading [off]. I infer that the account probably starts with the preference on, so the toggle turns it off. That inference still needs a look.